The rotating cube effect fails to complete a full turn whenever 360 isn't evenly divisible by the frame count. With 7 frames, for example, it turns 357°, so the looping GIF jumps at the seam. With more than 360 frames it does not rotate at all. The cube should turn exactly one full circle for any frame count.

The per-frame step, _everytimeRotateAngle, is an int computed as 360 / _mainpage._frameNum. This is integer division and the remainder is thrown away. 12 frames give an exact 30°, but 7 frames give 51° and leave the cycle 3° short. Any count above 360 truncates to 0, so the cube never moves. I will make the field a double and divide by 360.0, which makes the steps add up to a full circle for every count. I will also replace the old comment that describes the truncation.

A frame count of 0 no longer throws a DivideByZeroException; the step just becomes infinity. That input probably can't be reached, but it is worth checking. Every place that reads _everytimeRotateAngle also needs a look, since any int arithmetic or cast there would bring the truncation back. A test should check that with a frame count that doesn't divide 360, such as 7, step times count equals 360.